The ribbon caption search layout code is hard to read. The method that computes bounds for the collapsed search item in the caption contains statements that do nothing, such as assigning a rectangle coordinate to itself and subtracting a value that is always zero. It also uses meaningless local names like size1 and size2, and a redundant cast when gathering the caption rectangles. Nearby message bar code has the same kind of noise. I want this code cleaned up so its intent is clear, while the computed caption and search bounds stay exactly the same.

In CalcCaptionCollapsedSearchItemBounds the rectangle starts centred in ViewInfo.Caption.Bounds, and its X is then set to RightArea.Left. After that it does result.Y = result.Top, which is a no-op because Top is Y. In the non-forced branch it shifts X left by the width plus the skin's right margin, then does result.Y -= (result.Height - result.Height) / 2, which always subtracts zero. Both statements only suggest a vertical adjustment that never happens, so I am dropping them. In the forceMinWidth branch, size1 is the search width: the smaller of the space left (result.X - result.Y) and the DPI-scaled SearchMinWidth. size2 is a correction applied when the search would overlap the caption icon. I am renaming them to searchWidth and iconCorrection. I am deliberately not touching that arithmetic, because this pass should change readability only and no behaviour.

In CaptionRects, the cast of ViewInfo.ApplicationButton to GraphicsInfoArgs before reading Bounds looks redundant. Before removing it, I need to check that the declared type of ApplicationButton does not hide Bounds with a different member. If it did, dropping the cast would change which rectangle is returned. If Bounds resolves to the same property, removing the cast changes nothing.

The same cleanup applies to the message bar painter. There I can fold the intermediate viewInfo variable into a single cast to RibbonMessageBarViewInfo. I can drop the explicit float cast on overlay.A, since dividing by 2.55f already promotes the value to float. I am also renaming initialBounds to maxItemHeight in CalcMinHeight, because it holds a height and not bounds. A test should pin the rectangles returned by CalcCaptionCollapsedSearchItemBounds for both forceMinWidth values, including the case where the search overlaps the icon. It should also cover the CaptionRects sequence, the Mix results, and CalcMinHeight, so I can confirm the output is identical before and after the cleanup.